The shop's buy and sell handlers in shopUI pass bare numeric stat ids (0, 1, 2, 5, 3) to the stat-changing calls. Nobody can tell which stat a shop slot affects without checking the stat enum. The out-of-order mapping for slots 3 and 4 makes this easy to break. I'd like each slot to name the stat it targets, in both the buy and sell handlers. The explaining comment should use stat names too. Gameplay must stay exactly the same. Every slot has to keep upgrading and refunding the same stat it does today, so buy and sell stay symmetric.

Right now upgradeBuyPressed and upgradeSellPressed each turn a shop slot index into a stat id using literal integers. Slot 0 goes to 0, slot 1 to 1, slot 2 to 2, slot 3 to 5, and slot 4 to 3. Those ids go to calcs.changePlayerStats (with a 0f amount) and calcs.reducePlayerStats. The comment above the buy branch warns that slots 3 and 4 are swapped relative to the stat ids and that the sell handler must match. That warning exists because the raw numbers carry no meaning. A reader has to trust it, or cross-check against the stat definitions, to know what is being upgraded.

I plan to replace each literal with a cast of the matching playerStatNames member. Slot 0 becomes weaponForce, 1 aimingPrecision, 2 locomotionForce, 3 actionPoints and 4 shield. I'll also reword the comment to say slot 3 maps to actionPoints and slot 4 to shield. This only works if the enum's underlying values are exactly 0, 1, 2, 5 and 3 for those names, so I need to check the playerStatNames declaration before committing. If the enum has explicit values or a different member order, the casts would quietly send upgrades to the wrong stat. I'm keeping the int cast because the calcs methods take an int. Changing their signatures to take the enum would touch other files, and this task is meant to stay in one place.

Another option is a shared slot-to-stat array that both handlers index into. That would enforce the symmetry the comment asks for, instead of relying on two parallel if-chains. It's tempting, but it adds a new structure and shifts the shape of the code. Using named constants in the existing branches is the smallest change that makes the mapping readable. The price logic, the refund using upgradeBuyPrice * sellToBuyFactor, and the refreshAll call stay as they are. Slot indices outside 0–4 still hit no branch but still change coins. I'm leaving that behaviour alone because it's out of scope.

A test should pin down the mapping for every slot. After calling upgradeBuyPressed(n), the stat named above should change and no other stat should. Calling upgradeSellPressed(n) should reverse that same stat. The coin delta should be upgradeBuyPrice on buy and (int)(upgradeBuyPrice * sellToBuyFactor) on sell. A quick assertion that each enum member's int value equals the old literal would also catch any future reordering of playerStatNames.